PagePiece can't be filled in from outside the class. Its properties, such as PageSize, only have private setters, so paging code has no way to hand back a populated page result. Callers need to create a page result with every value set at once, while keeping it read-only afterwards.

PagePiece is a sealed DataContract class. PageSize has a private setter, and the sibling properties probably do too. It declares no constructor, so only the implicit parameterless one exists, and nothing outside the class can set values. I'll add one constructor that takes every value in property order: PageSize, TotalPageNumber, TotalRecordNumber, CurrentStartIndex, CurrentEndIndex, CurrentPageSize, CurrentPageIndex and the DataTable. I'm not making the setters public because that would let any consumer change a page after it is built. The parameter names match the property names, so each assignment needs the this. qualifier.

Declaring this constructor removes the implicit parameterless one. Any existing new PagePiece() call has to be found and changed. DataContractSerializer doesn't run constructors, but other serializers used on this type, such as Json.NET, still need a check. The other paging code now writes TotalPageNumber and DataList on its result object, so those writes need checking against the setters. The constructor does no validation: a null Table or an end index below the start index is accepted as given.

A test should build a PagePiece with a distinct value for each argument and assert each property. Seven int parameters in a row are easy to swap. A DataContract round-trip should also keep every value.